On the stock entry screen, an entry can be saved with the quantity field left blank. Each empty field should stop the save with a message. The duplicate-note check is also unreliable: if the user types a note number with dots, dashes or slashes, an existing note from the same supplier and company is not detected. Both problems let bad or duplicate entries be saved.

The save handler checks its required fields one after another. Each check shows a "não pode ficar em branco" message, focuses the field and returns. txbQuantidade has no such check, so an empty quantity gets through. I will add the same kind of check, with the same message style, just before the product check. A quantity of only spaces would still pass an equality test against "", as would a non-numeric value. I will keep to the blank case for now so it matches the neighbouring checks.

The duplicate query strips '.', '-' and '/' from the stored NumeroNota with nested REPLACE calls. The @NumeroNota parameter, though, gets txbNumeroNota.Text unchanged. A typed "1.234-5" is compared against a stripped "12345" and never matches. The fix is to strip the same three characters from the typed text with chained Replace calls, so both sides are normalised the same way. I will update the comment above the query to say this.

A test should save an entry with quantity blank and expect the message. It should also save a formatted note number that matches an existing entry for the same supplier and company, and expect that entry to be found.